In the bank-details save handler, the empty JSON body sent with the PUT is held in a variable named `searchItem`, which suggests a search and misleads readers. The name should say it is just an empty payload, with the request and its behaviour left unchanged.

Right now the handler builds the full URL from the escaped bank name, city, branch, IFSC code, account name, account number and the signed-in user's ID_Increment. It then makes an ExpandoObject named searchItem, serializes it to JSON and PUTs that string as the body. Nothing is ever added to the object, so the JSON is always empty and all the real data travels in the path. The name searchItem hides this. It looks like a leftover from some search code and makes a reader think the body carries something.

I'm only renaming it to emptyBody, which states the intent. Dropping the ExpandoObject and sending a literal "{}" would also work. But the rename is the smallest edit and matches the other naming cleanups going on elsewhere. The serialized output, URL, headers and response handling all stay exactly the same, so there is nothing new to test beyond confirming the save still works.